In the generic byte-to-struct helper, the local variable that holds the marshalled size is named `lengthOfCOMCommand`. That name no longer matches what it holds. The helper creates objects of any type T, so the name should describe a generic object size. This keeps the helper readable and stops readers assuming it only handles COM commands.

The helper calls Marshal.SizeOf(tType) and stores the result in `lengthOfCOMCommand`. If that value is positive, it checks that buffer.Length is not smaller than it, and throws otherwise. It then allocates that many bytes with AllocHGlobal, copies the buffer into them and calls PtrToStructure to build the T. Nothing here is specific to COM commands, so the name misleads. I am renaming it to `objectSize`, which says what it holds. I am doing the same kind of clean-up elsewhere: `nineBytePadding` becomes `tagTableSize`, and `MatrixRight` becomes `MatrixProduct`.

This is a pure rename inside one method. Every use gets the new name: the greater-than-zero check, the buffer-length comparison, the allocation and the copy. The exception message, the null-pointer branch and the control flow stay exactly the same, so behaviour does not change. Existing tests that convert a buffer to a struct, and that expect the too-small-buffer exception, should pass unchanged. No new test is needed.